On machines whose regional settings use a different date separator, the Winmed2 queries receive wrongly formatted date literals in their WHERE clauses. That can break the queries or filter on the wrong dates. Date filtering should work the same whatever the Windows locale is.

For Winmed2 the code opens the OleDb connection and rewrites WhereString. It swaps the DateField placeholder for DATO and replaces FromDate and ToDate with brace-wrapped literals built by calling ToString("MM/dd/yyyy"). In a custom .NET format string, "/" is the culture's date separator and not a literal slash. On a locale such as Norwegian, which probably uses ".", the output becomes something like {01.31.2024}. The provider expects slashes, so the query fails or matches the wrong dates. The fix is to pass CultureInfo.InvariantCulture so "/" always comes out as a slash. Escaping the slash inside the format string would also work. Setting the thread culture globally would reach much further than needed.

The same pattern appears in several sibling EPRDatabaseRelated classes: contacts, diagnoses, medications and zoom queries. Each one, including the b.DATO variants, needs the identical change. Other date-to-string spots for other EPR types still need a look. A test should format a date under a culture whose date separator is not "/" and confirm the filter contains {MM/dd/yyyy} with slashes.